A document setting that was never saved should read as its Options.Defaults value. Today, callers such as GenerateSettings and the one-line family settings each patch in the default themselves, treating a stored 0 or a blank as "never saved". That conflates real saved values with missing ones and repeats the fallback logic at every call site.

Today GetDocumentInfo and CacheDocumentInfo build a plain DMElementInfo over the document's data storage. Nothing marks it as the document's info, so the single-argument getters return a bare 0, "" or 0.0 for a missing key. Callers guess "unset" from those values and substitute Options.Defaults. A setting deliberately saved as 0 is therefore indistinguishable from one never saved. I want the info object itself to know it belongs to the document, so its getters can fall back to Options.Defaults only when the key is truly absent.

The least intrusive way is to set IsDocument = true through an object initializer at both construction points, the uncached path and the cached one. If I missed one, reads would behave differently depending on whether the document was cached. Element, family and circuit infos stay unflagged, so they never pick up document defaults.

A test should pin down three cases:
- a document key that was never saved reads its Options.Defaults value;
- a key stored as 0 reads 0;
- cached and uncached infos give the same results.

Callers that relied on 0 for a missing int probably need a look, since unset now reads -1.